The device engine reaches the data layer through DALAccessor.Instance.DataLayer, but every call first casts it to a narrower interface such as IDALMeasuring, IDALGroup or IDALDevice. Each cast is a runtime bet that the data layer implements that interface, and it makes every call site noisy. The code that sets up electrical devices, their subscriptions, tariffs and usage should call the data layer directly, with typing checked by the compiler. Behaviour must stay exactly the same: same lookups, same default-subscription fallback, same tariff selection.

Today, when the engine adds an electrical device, it casts DALAccessor.Instance.DataLayer to IDALMeasuring for every call. It reads the first device property for the device's Urn. If the device's SubscriptionId is below 1, it takes the default subscription, stores it with SetDevicePropertySubscription and copies the id back to the device. It then loads the subscription and casts the result to SubscriptionBOV2, loads that subscription's tariffs, and picks the current tariff or falls back to the first. When a measuring property exists, it also looks up the usage total for the property's data type. GetDefaultSubscription goes through the same cast before calling GetDefaultSubscriptions.

The problem is that the accessor's declared type does not expose these members, so each caller has to know which sub-interface holds the method it needs. Each cast fails only at runtime. If the data layer ever stopped implementing IDALMeasuring, this registration path would throw an InvalidCastException while a device is being set up, and nothing would flag it at build time. The extra cast on GetSubscription to SubscriptionBOV2 has the same weakness: a wrong concrete type would surface only when the code runs.

I'm dropping the casts and calling members straight on DALAccessor.Instance.DataLayer. I prefer this to keeping the casts and wrapping them in a helper property per interface, because a helper would only move the runtime bet somewhere else. For this to compile, the declared type of DataLayer has to expose the measuring, group and device members. GetSubscription has to return SubscriptionBOV2, or something assignable to it, for the assignment to work without a cast. I still need to check how DataLayer is declared and adjust it if needed. The same change applies to the group manager's constructor, which subscribes to GroupChanged, to its GetDeviceByUrn reload, and to the GetTariff call in the subscription code. The grouped-device code also passes members to IsDeviceExcludedFromGroupedAction without `as IBasicDevice`. That probably depends on those member types converting to the parameter type, or on overloads, and it needs a look.

The edge cases are unchanged, and I am not touching them. GetDevicePropertiesByDeviceUrn(...).FirstOrDefault() can still return null, and measuringProperty is dereferenced inside the SubscriptionId < 1 branch before the later null check. The tariff fallback still indexes tariffsBasBO[0]. GetDefaultSubscription can still return null when no default matches the electrical type. I'm leaving these paths as they are so this stays a pure typing change.

A test should register an electrical device whose SubscriptionId is below 1. It should check that the default subscription for its ElectricalType is written back through SetDevicePropertySubscription and copied onto the device. It should also check that the tariffs for that subscription are assigned to TariffsBO, and that the current tariff is the one matching CurrentTariffId, or the first tariff when none matches. A second case with an existing subscription id should show that no write happens. The build itself checks that DataLayer exposes every member used here.